Right-aligned and bottom-aligned content is placed wrong. With an area of 100 and content of 40, it starts at 70 instead of 60, so it overshoots the edge. Right and bottom alignments should put the content flush against the far edge.

For the right-aligned cases (MiddleRight, TopRight and the other right alignments in the condition), x_offset is computed as area.X - (area.X - content_size.X) / 2.0. That is a half-way offset, so the content sits partly past the right edge: area 100 and content 40 give 70, and 70 + 40 = 110. The vertical branch for the far-edge alignments uses the same halving formula on area.Y and content_size.Y, so it has the same overshoot. The intent is flush placement, so the offset is simply area minus content size, which gives 60 in the example.

I am fixing both axes the same way and updating the comments so the worked examples say 60. The centered branches probably use the halved difference correctly, but they still need a look. When the content is larger than the area, the offset goes negative, and that seems acceptable for far-edge alignment. A test should check that, for each axis, a right or bottom alignment with area 100 and content 40 yields 60, with the content's far edge equal to the area's.